The main form has two problems. First, when the encoder cable current reading is very small but not zero, the fault-monitor configuration dialog can show a nonsensical cable resistance. The computed value overflows the 16-bit field and comes out as an arbitrary small number, so a nearly open line can look like a healthy one. Very high resistances should instead appear as the largest value the field can show.

Second, the form's painting code creates brushes on every repaint and never releases them, so GDI handles accumulate while the tool runs.

Before opening the fault monitor configuration form, the current code turns each of the six cable current readings (A, A-not, B, B-not, Z, Z-not) into a resistance. It takes the system voltage in millivolts (the HTL system voltage, or a fixed 5000 mV otherwise), multiplies by 100 as a double, divides by the reading, and casts the result straight to ushort. A zero reading is skipped, so the value stays 0 and there is no division by zero. Nothing stops the quotient from exceeding 65535. With 5000 mV and a reading of 1 the result is 500000. The HTL voltage is probably larger, which makes the result larger still. Casting an out-of-range double to ushort in an unchecked context does not saturate, so the dialog gets an unspecified value that can look like an ordinary low resistance. That is the misleading part.

The fix is to clamp before the cast. I'll use Math.Min against ushort.MaxValue on the double quotient and cast the result, which is always in range. The fields themselves stay ushort, because the configuration form takes these values and widening them would ripple into its constructor and beyond. Saturating at 65535 Ω is honest enough: it reads as "very high", which is what a tiny current means. I'll also extend the existing comment so it states the clamp next to the worked 5000 mV / 250 example. Zero readings keep their current behaviour of leaving the value at 0.

The second concern is GDI objects. The routine that draws the Rx/Tx activity indicators uses four brushes: brushRxOkBg, brushRxErrBg, brushTxOkBg and brushTxErrBg. They are probably created near the top of that method and are never disposed, so every repaint leaks four brushes. I'll dispose all four after the event loop finishes. Wrapping each one in a using block would be cleaner against exceptions, but it would mean restructuring the declarations and re-indenting the whole loop for little gain, since FillRectangle on a valid brush is not expected to throw. I should still check that none of these brushes is a field or shared object used elsewhere, because disposing a shared one would break later paints.

The tab control's DrawItem handler has the same kind of leak: it fills the tab background with a SolidBrush created inline. Here a one-line using around the FillRectangle fits naturally because the brush has a single use. The rest of the handler, including the padded bounds and the offset for the selected tab, stays as it is.

This matches what is being done elsewhere in the project at the same time. Owner-drawn list items and a custom button are getting their inline brushes and pens wrapped in using. The logo painting code is disposing its resource bitmaps and pens. So the approach here should look the same: dispose what each paint creates, and leave stock objects such as Brushes.* alone.

For tests, the resistance clamp is the part worth pinning down. A reading of 1 at 5000 mV must produce 65535, not a wrapped value. A reading of 250 must still give 2000, and a zero reading must leave the value at 0. The HTL path should be covered the same way with a high system voltage. The disposal changes are hard to assert directly. A sensible check is that repeated repaints of the form and tab control neither throw nor change what is drawn.